When a movable series is redrawn on a daily or longer-frequency chart, its start and end indexes are converted using the host time zone. SeriesMoved treats those frequencies as UTC. This inconsistency can shift dates on non-intraday charts. Both paths should agree: host time zone for intraday only, UTC otherwise.

Right now this drawing-data path always takes the time zone from IHostSettingsService, whatever the chart frequency. The comment even flags that this differs from SeriesMoved. That time zone then feeds the conversion of the start and end indexes. On daily, weekly and longer charts the points are probably date-only values that SeriesMoved treats as UTC. Applying a host offset here can move a point across a day boundary, so a moved series and a redrawn series could disagree on its position.

I'll default to TimeZoneInfo.Utc and switch to the host time zone only when _state.GetIcsChart().Frequency.Type is FrequencyType.Intraday. That mirrors the rule in SeriesMoved without restructuring either method. I'll also rewrite the comment so it no longer describes the old divergence. Sharing a helper with SeriesMoved would be tidier, but it is wider in scope, and I haven't confirmed that SeriesMoved's logic matches exactly. That still needs a look.

A test should cover a daily chart with a host zone far from UTC and check that the converted indexes match what SeriesMoved produces. It should also check that intraday charts still use the host zone.